The configuration program does not always find its settings file beside its assembly, because the path it builds can still carry a "file:" prefix. The settings it saves also lose their table definitions and column types, so reloading may not restore the same data shape.

Today the program takes the assembly's CodeBase, which is a URI, and calls GetDirectoryName on it. It then strips only "file:\". When the result has "file:" with no backslash after it, that prefix probably stays in the path. File.Exists then fails, and the settings are silently treated as missing. I'll add a second Replace for a bare "file:" after the existing one, so the usual "file:\" case is handled as before. Switching to a proper URI conversion would be cleaner, but the sibling programs all share this same expression, and I'll patch all four identically.

On save, dst.WriteXml writes only data. A reload then has to infer the structure, so column types are probably lost, and tables with no rows likely disappear. Writing with XmlWriteMode.WriteSchema embeds the schema so ReadXml restores it. A test should run the form, save, and check that the file lands beside the assembly with the schema inside. It should then reload the file and confirm that the values and types survive.